When the trip-tracker alarm fires and the screen is off, the receiver wakes the screen with a full wake lock and never releases it. The screen and battery stay on indefinitely. The screen should stay on only while the prompt notification is displayed, then be allowed to turn off.

Right now, if the PowerManager reports the device as not interactive, the receiver creates a Full | AcquireCausesWakeup | OnAfterRelease wake lock. It marks the lock as not reference-counted and calls Acquire() with no timeout. Nothing keeps the wakeLock reference afterwards, so the lock can never be released and the screen is pinned on. The notification itself is removed 30 seconds after posting, according to the existing comment. So the natural fix is to acquire with a 30000 ms timeout that matches that window. The system then drops the lock on its own. I prefer this to storing the lock and releasing it in the delayed removal callback: it needs no shared state and covers the case where that callback never runs, for example if the process is killed.

The two 30-second durations now have to stay in sync. If the removal delay changes, this timeout should change with it, so the comment needs updating to say that. A test, or at least a manual check on a device, should show the screen waking while off, then dimming and sleeping about 30 seconds later with no lingering wake lock in dumpsys power.